The PVP rank-reward packet handler, TWReqRankRewardPVP, is hard to read and maintain. Its IProtocol methods and the JSONObject members it uses have meaningless names, so it is unclear which method builds the request and which handles the server reply. The sibling packet classes are being moved to readable names at the same time. This handler should follow them with descriptive names, and its runtime behavior must not change at all.

Today TWReqRankRewardPVP implements IProtocol through two methods whose names are unclear. The first one just returns its JSONObject unchanged, so it is the request builder. The second one handles the reply: it sets RankData.qjh.fff to true and passes the "user_goods_state" field to UserStat.MyStat.SetStatByJSON. It then reads "rank_reward_bonus". If that is non-null and its count is above zero, it opens the arena reward popup through gvl with a callback that opens the random reward popup through ius. Otherwise it calls gvl with null. The JSON access uses mpl for field lookup, qxp for count and qxq for the numeric value.

The IProtocol interface and JSONObject are being renamed project-wide to MakePacket/DealByServerRet and GetField/Count/n. The sibling handlers get the same renames, so this file has to match or it will no longer compile against the interface. I'm limiting this to a mechanical rename. The other unclear names here, qjh, fff, gvl and ius, belong to other classes, so I'll leave them alone rather than guess at their meaning. Behavior has to stay identical, including the null and Count > 0 guard and the same "rank_group" cast in all three places. It would be cleaner to read "rank_group" once into a local, but that is out of scope. A test should feed a reply both with and without a non-empty rank_reward_bonus and check that the right popup path runs with the same grade. Every other IProtocol implementation probably needs the same rename.